Quote server records whose port is above 32767 are rejected as invalid and skipped, with a warning, in both V2 and V3 server lists and in V3 secondary endpoints. Real servers can listen on any TCP port up to 65535, so these records should be accepted and connected to with the port as written.

Today ServerConfigParser reads ports with short.TryParse, and the existing comment admits the consequence: anything over 32767 fails to parse and the record is dropped with a "Skip invalid ... port" warning. The same short parse runs for V2 primaries, V3 primaries and V3 secondaries. ProtocolServerGroupDecoder has the identical pattern, so its records are dropped the same way. The cause is only the 16-bit signed type. Switching the parse to ushort accepts exactly the valid port range, 0 to 65535, and still rejects negatives and non-numbers. Widening to int.TryParse would need an extra range check. I'll update the comments so they describe the new rule.

The parsed value flows into Port on QuoteServer and ProtocolServerGroup and into DnsResolver's port parameters, which are all short today. I'll make those int rather than ushort, since IPEndPoint takes an int port. That also keeps the ports from going negative when they are stored. Anything else that reads Port probably needs a look too. The test should pin down that a V2 record with port 40000 keeps that port, that a V3 record keeps ports above 32767 on both the primary and the secondary endpoint, and that the decoder's ParseV2 does the same.